When the dial's touch display is asked to reset its layout, or a forced update is requested, the bar dial often does nothing. With unchanged configuration, state and layout, a reset returns early without resending. Even a forced redraw sends only the items that differ from what was last sent. After a reset or an external redraw, the display can keep blank or stale items. A reset or forced update should always redraw every item completely.

Show currently returns early when barConfiguration equals BarConfiguration_lastused, IsStateUnchanged holds, currentLayout equals loaded_layout and force is false. resetLayout takes no part in that check, so a reset request with unchanged input is silently dropped. When Show does proceed, ShowProperties builds the full item dictionary and passes it to Dial_Tools.GetChangedJsonItems, which compares it against LastResult. Because LastResult still holds what was sent before, force only gets past the early return. Items that equal their previous values are never resent. If the display has lost its contents, for example after a layout reload, those items stay empty.

I add !resetLayout to the early-return condition. In ShowProperties, after RemoveItemsNotInLayout and before the diff, I replace LastResult with an empty dictionary when force is set, so every item counts as changed. I keep the existing diff machinery rather than adding a separate send-everything path, because every dial type already routes through GetChangedJsonItems. Clearing the cache lets force mean "resend all" with a single line. Once the diff runs, the new result probably becomes LastResult, so later calls go back to sending only changes; that still needs a look. The file's header comment and the comment above the early return both describe the old behaviour, so I update them.

The fader and vPot dials have the same gap and get the matching fix, while the VU dial gets !resetLayout in its early return and empties LastResult only when it sends its layout. A test should call Show twice with identical inputs: once with resetLayout true and once with force true. In both cases the second call should reach the display with the complete item set, not nothing or a partial diff. A plain repeated call should still send nothing.